In the back-end text export, ToTextFile gzips the output when the target path ends in ".gz", but the local stream it writes through is named decompressionStream. That name says the opposite of what the stream does and will mislead readers. The file also fully qualifies System.StringComparison. Clean this up as part of a readability pass across the compiler sources, with no change in behaviour.

Today ToTextFile opens the target with LongPathFile.Open in Create mode when the path ends in ".gz". It wraps that in a GZipStream using CompressionMode.Compress and writes through a StreamWriter. The wrapper variable is called decompressionStream, which was probably copied from the reading side, where the GZipStream really does decompress. I'll rename it to compressionStream in its declaration, in its construction, where it is handed to the StreamWriter, and in the finally block. The dispose order stays writer, then compression stream, then file stream, so the gzip trailer is still flushed before the file closes.

I'll also add a using for System so the EndsWith check can read StringComparison.OrdinalIgnoreCase without the namespace prefix. The comparison and the behaviour are unchanged. The same pass tidies other compiler files: the front-end analyzer becomes parser, and fully qualified collection and IPinMap names get shortened. Existing round-trip tests that write a ".gz" file and read it back should keep passing without changes.